The test helpers for the KVEC application can dismiss message boxes, but they cannot get past a file dialog. Any feature that opens or saves a file therefore blocks a test run, and image conversion cannot be driven end to end. Tests need to hand a file name to whatever open or save dialog appears and accept it. Exceptions raised inside methods called through reflection should also reach the test with their original stack trace, so that failures point to the real source.

Today `Messages` runs an action while a timer polls the open forms. For each message box it reads the private `msgbox_text` field, records it, and closes the box by setting `DialogResult` to the given answer. Any other modal window, such as an open or save dialog, is left alone, so the action never returns. The reflection helper that calls private methods also unwraps `TargetInvocationException` with `throw e.InnerException`, which resets the stack trace to the helper and hides where the real fault was.

I plan to give `Messages` an optional `file` parameter that defaults to null, so current callers keep working unchanged. When it is set and the timer finds a visible form whose type name is `DialogForm`, the helper treats it as a file dialog. It types the name into every combo box directly on the form that is editable, meaning any whose `DropDownStyle` is not `DropDownList`, so the file-type selector is left alone. Then it clicks the first button labelled "Open", "Save" or "OK". Matching on that text ties the helper to an English UI, and `First` throws if no such button exists; that is acceptable for test code. For exceptions I use `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original trace. A bare `throw;` follows it only to satisfy the compiler.

The main-form factory will also call `mf.Show()`, probably because dialogs need a visible owner and handle. New tests can build input images with the new `Images` helper and run conversions through it. Those tests should check that a chosen file actually loads and that reflected exceptions report the callee's frame.